An animal killed while it is paused after a bomb drop does not stay dead. When the bomb pause's timers run out, it goes back to idle or walk and its AI turns on again. Bullets that keep hitting the body also keep adding to the shared hit count and can count extra kills. A dead animal should stay dead, stay still, play its die clip and count as one kill.

On a bomb drop, `OnCollisionEnter` starts two coroutines. `wait2sec` switches to idle with EnemyAI off after 1 s, and `wait` brings back the walk clip and re-enables EnemyAI after 5 s. Neither checks whether the enemy died in the meantime. A death from the second counted bullet hit disables EnemyAI and plays the die clip, but the pending coroutines then undo that. The other death branch, which also crossfades to die and disables EnemyAI, is undone the same way. The bullet branch also has no guard, so a corpse still feeds the static `num` and can raise `GAMEStates.killedEnimies` again. I'll use the existing `isstop` field as the "killed by hits" marker: set it where the kill is counted and require `!isstop` before any bullet is counted. In the other die branch I'll set `ab = 2`. After each `WaitForSeconds`, both coroutines bail out if `isstop || ab == 2`. Checking at resume time is simpler than tracking and stopping the coroutines by name, and it also covers coroutines started by later drops.

The same pattern is needed in oncllisn1 and the bear script. EnemyAI and bearAIL5 have their own delayed `wait2sec` chase steps, which should do nothing once the script is disabled. The bear's attack path also probably needs to trigger game-over only once. Tests should drop a bomb, kill the animal during the pause, wait past 5 s, and then assert exactly one kill, the die clip, and the AI still disabled. This should be checked for both deer and the bear.